When star-gain achievements are synced, the server is told to increase each chapter's yellow and rainbow star achievement by the chapter's whole star total. It is not told the number of stars the stored progress is missing. A chapter with 5 yellow stars whose achievement already records 2 is sent an increase of 5, so the server-side count overshoots. The increase sent should be only the difference between the chapter's star total and the stored count.

In UpdateStarGainAchievement, for each chapter I compare the achievement's stored m_nCount with nChapterStarCount. When the achievement is not completed and the two differ, I call AddAchieveUpdateList with nChapterStarCount as the increase amount. That amount is an absolute total, but the argument is treated as a delta, so any existing progress gets counted twice. The fix is to pass nChapterStarCount minus cAchieveData.m_nCount for both the YELLOW_STAR_COUNT and RAINBOW_STAR_COUNT branches. I keep the existing guard and the bIsExsistUpdatableStarGainAchievement flag as they are.

The edge case is a stored count above the chapter total, which yields a negative amount. The comment on the current code says AddAchieveUpdateList drops a zero amount. I'm assuming it also drops negative ones, so those entries are skipped instead of lowering progress, and I still need to confirm that in AddAchieveUpdateList. Equal counts never reach the call. The test should set a yellow achievement's count to 2 and create a chapter with 3 + 2 yellow stars and no rainbow stars. It should then run the update and check that exactly one entry goes out with UID 41, current count 2 and increase 3. The rainbow achievement stays at 0 against a total of 0, so it sends nothing.